The protobuf deserializers route each scalar field through a throwaway local before assigning it, for example `bool flag = reader.ReadBoolean(); obj.plainItemPower = flag;`. This adds noise across many readers. The fields should be assigned straight from the reader, and behaviour should stay exactly the same.

In each reader switch, a scalar case first makes the instance if it is still null, then notes it with NoteObject. It then reads the value into a local such as `flag` and copies that local into a field such as `plainItemPower` or `forceFacebookLinkToCurrent`. The local does nothing: it is used once, right after it is set, and nothing else touches it. So I can fold the read into the assignment. The null check, the NoteObject call and the `break` stay as they are. The order of evaluation does not change, because the read still runs after the instance exists. A repeated field still overwrites the earlier value, and an explicit false is still written.

The same pattern appears in the other generated readers for booleans and integer types, so I am applying the same edit to all of them for consistency. A round-trip test for each affected message should pin this down. It should serialize values, including false, zero and negative numbers, and check that deserializing gives back the same fields. One case should repeat a field and check that the last value wins.